The main menu view class is hard to read because many locals carry meaningless names such as num, num2, array, array2, currentCarUniqueID2, url1 and playerIntPrefs. Anyone reading the car switch, survey button, red-dot and lock loops, time comparison, chat preview or daily popup checks has to trace each value back to where it came from. I want these locals renamed to say what they hold, and a couple of one-use temporaries folded into the call that uses them. Behaviour must stay exactly the same; this is a readability cleanup only, confined to this class.

The class reads values into locals whose names say nothing. In the branch that syncs the displayed car, currentCarUniqueID comes from CarManager and currentCarUniqueID2 from _playerModel. When they differ, SwitchingCarWithULongID is called with the player's ID. With names that differ only by a trailing digit, it is easy to misread which ID wins. The other spots are similar. CampareFormatTime splits both strings into array and array2 and compares num against num2. The three quick-pop checks each read a stored day-of-year into playerIntPrefs and compare it with curTime.DayOfYear. The red-dot and lock loops bound themselves with a num taken from Mathf.Min of two lengths. The survey button builds url1. The action runner copies arrActon into array and loops to num. The names say nothing about the values they hold.

I am fixing this by renaming locals only. The second car ID becomes playerCarUniqueID. The split fields become fromFields and toFields, and the parsed values become fromValue and toValue. The stored days become lastShownDay, the loop bounds count or actionCount, the copied array actions, the URL surveyUrl, and the request flag hasRequested. I could also rename members with odd spellings, such as CampareFormatTime, arrActon and arrRedHot. Those are methods and fields, so other code may refer to them, and I would have to check every caller first. Locals can't leak out of their method, so renaming them cannot break other code. I leave the members alone for this pass.

In two places the temporary is pointless, so I remove it rather than rename it. The SoundEventParam for the welcome sound is built only to be passed to EventManager.PostEvent, so I construct it inline. In the chat preview, the result of CampareFormatTime is stored and then compared with 1 on the next line, so I compare the call directly. In both cases the expression is evaluated once, at the same point and with the same arguments, so ordering and side effects are unchanged.

The edge cases are about not disturbing logic I am touching nearby. The Mathf.Min bounds must still cap both loops. The condition in CheckLock that also accepts i <= 4 must stay exactly as written. CampareFormatTime still loops over the length of the from fields and indexes the to fields at the same positions. If the two strings split into different numbers of fields, that indexing deserves its own look later, but it is outside this cleanup. The day-of-year comparisons stay character-for-character the same apart from the name, and so do the comments above them. I should also check that none of the new names shadow a field or another local in the same method. For example, lastShownDay is used in three separate methods, each in its own scope, and curTime is already declared next to it.

Nothing outside this class needs to change, because every renamed identifier is local. No signatures, fields or serialized names move, which matters for a Unity component whose fields may be bound in the editor.

For verification, the class must compile cleanly. A focused test on CampareFormatTime should confirm that it returns -1 when the first timestamp is earlier and 1 when it is later, with inputs that share the same field layout. I also want a manual pass on the main view. Selecting a different car in the player model should still switch the displayed car. The survey button should still open the web view with the player ID appended. Red dots and lock overlays should still appear on the same buttons. The daily quick-pop panels should show or be skipped exactly as before.